When a unit's card is edited and the education-training (Jypx) section has all six fields empty, saving does not update that section's row and reports 0 rows changed. The card should save normally, keeping exactly one row per section for the unit.

The update builds its SET list only from non-empty columns Jypx_a1 to Jypx_a6, then trims the trailing comma and space. If all six are empty, what remains is "... set" followed directly by the WHERE clause. That statement is invalid, so the method returns 0 even though the unit's active row exists. The caller probably reads 0 as "no row" and then refuses the save or adds a second row; I still need to check which. I'll fix it where the SQL is built. When the trimmed text ends with " set", I'll append "state=state". This no-op assignment makes the statement valid, so the WHERE on state=1 and parent_id still matches the unit's row and the returned count means "rows matched". Skipping the update would break that meaning for the caller.

The same empty-SET pattern appears in the Jsps and Pjjc DAOs, which test their fields against 0. They get the identical guard. A test should open an existing card, clear several sections, save twice, and assert success each time with a single row in every section table.